Several places in UserData index the ownToken array with bare numbers: 1 for hearts and 3 for coins. Readers cannot tell which token a number means, and a typo or a reordering of the token list would silently change the wrong balance. These accesses should name the token they refer to, with behaviour unchanged.

Right now the heart logic reads and writes ownToken[1]. That covers setting the starting count to 5, the check after a deduction that restarts the countdown when hearts are below 5, and the refill loop and the later check after resetHeartCountDown, which both clear nextHeartTime once hearts reach 5. addCoins adds to ownToken[3]. Nothing ties those indices to a token kind except the reader's memory. The code probably already has a Token enum with Heart and Coin members, so I'll cast those members to int at each access instead of inventing new named constants. I need to confirm that Token.Heart really is 1 and Token.Coin really is 3. Otherwise this turns into a behaviour change rather than a readability fix.

The comparisons against 5, the 15-minute step and the save behaviour all stay exactly as they are. Other files may still index ownToken numerically, and those are worth a look afterwards. A test should check that a fresh user starts with 5 hearts under Token.Heart, that addCoins raises only the Token.Coin slot, and that the heart countdown resets to DateTime(0) when the count reaches 5.